A floor rebar setting today can only be created empty, or with values the caller fills in by hand. It has no record of the component it covers or the anchorage/lap table it uses. We need each setting created for a given component type, with its calculation parameters and the project's seismic grade, so per-component settings can be built consistently.

Right now XcFloorRebarSetting has a parameterless constructor. The existing doc comment says CovertThickness stays 0 and Bar1–Bar12 and Remark stay null until the caller assigns them. Nothing on the object says which component it belongs to, which anchorage and lap table applies, or which calculation parameters drive it. Code that needs one setting per component type therefore has to assemble each one by hand and look up the seismic grade itself. I'll add a constructor that takes an XcCalculatorPropertyInfo, an EnmElemType, a TableTypeEnum and an XcProjectInfo. It stores the first three as public properties, sets Name to the element type's name, and copies Seismic from the project info.

I keep the parameterless constructor, because existing callers probably still rely on it. The project info may be null, so I read it with ?. and Seismic then comes out null rather than throwing. The calculation property is stored as given, not copied, so several settings can share one instance. A test should check that Name equals the enum name (for example "Slab"), that Seismic is taken from the project, that a null project gives null Seismic, and that the other three properties keep exactly what was passed in.